The third parameter of WriteLogFile is called `text`, which says little about its role: it is the log entry that goes after the function name and timestamp. Please give it a name that says so, and keep the log output the same.

WriteLogFile takes functionName, logName and text. It builds each line as the function name, then the date and short time in brackets, then `text` after " ] - ". The comments already show that last part in the sample line "UploadFunction - [ dd/MMM/yyyy h:mm ] - UploadLog". So the name `text` is vague next to functionName and logName. Renaming the parameter to `message` matches how the line is described. The only place that uses it is the string concatenation that builds logFormat.

This is a rename only, so the format string, the per-day file naming and the FileShare behaviour all stay untouched. The method is private, so callers in this class pass arguments by position and probably need no change. Any call that uses the named-argument form `text:` would break, so I'll search the class for that. No new behaviour needs a test. An existing check that the line still reads "functionName - [ date time ] - message" is enough.